Deleting a document through the web API has a special path for documents that no notice-board message uses, and a test that deletes the unused seed document 6 depends on it. That path should go: deleting a document should always mean detaching it from the message that uses it. The tests and their seed description should stop relying on the unused-document case.

In the delete handler, the message found for the document, `inf`, is treated as possibly null. Each link, `FkHeaderDocument` and `FkDocument`, is cleared only if it points at this id, using `inf?.`. `UpdateOne` runs only when `inf != null`, and `result` starts at 0, so a document with no message falls through and is still deleted. I want the handler to assume a message is present. Both links get compared and cleared directly on `inf`, the message is always updated, and a failed update still returns `ErrorHelper.GetErrorResponse(ErrorHelper.errorcode.AccessTokenInvalid)`. `result` then only needs a declaration. I am keeping the rule that each link is cleared only when it matches, so the other link survives. I am also trimming the comment that describes the unused case.

How a document with no message is handled now depends on the lookup earlier in the handler. I still need to check that before relying on it. In the tests I am removing `A_document_that_no_message_uses_is_deleted` and the class summary's mention of document 6 and the deletion exception. The remaining test still has to confirm that deleting a message's document nulls `document`, keeps `headerdocument`, and makes the document return NotFound.